When the Windows service stops, it sends a FortisBlue logout for every install type, and the settings-refresh path tries to renew the FortisBlue token for every install type as well. Only the "blue" install type actually logs in to FortisBlue. Non-blue installs should no longer make these pointless calls, which can fail and clutter the logs or slow shutdown.

In the stop handler, after the timer's Elapsed handler is detached, the code builds an AuthenticateUserRequest from uiUserInfo and calls LogoutUserJSONProxy. It does this unconditionally, and a comment even says logout goes out for every install type. Further down, the settings reload fetches alMonitoringLogs and then calls EnsureValidToken regardless of strInstallType. The new comment I'm writing there says the processing tick only deals with the FortisBlue session for "blue", so these two spots are out of line with it. Non-blue installs never log in, so they have no session to renew or end.

I'll wrap both calls in the same strInstallType == "blue" check that the new comment attributes to the processing tick, rather than adding a separate flag for "is logged in". That keeps a single source of truth for whether a session exists. The "Service Stopped" log line stays outside the condition, so it is still written for every type. It's still worth checking whether strInstallType can be null or cased differently at stop time. A test should pin down two things. A "blue" install still issues logout and token renewal. Any other value makes neither web service call.